Setting Ipy by hand loses small values. The setter rounds the entered value to two decimals, and typical inertias are below 0.005, so the override is stored as 0. The same rounding also makes a near-but-different value count as "not modified". Ipy should keep the value exactly as entered, matching the Ipx fix.

Today the Ipy setter compares Math.Round(GetIpy(), 2) with Math.Round(value, 2) to decide IsIpyUserModified. It then stores Math.Round(value, 2) in the backing field. While the flag is set, the getter returns that stored value. For the inertias this code usually deals with, which are below 0.005, rounding to two decimals gives 0. A user override therefore reads back as zero, and any small entered value compares equal to a small computed one. Ipx has the same defect and gets the same correction, so I mirror it here. The comparison becomes a plain GetIpy() != value, and the value is stored unrounded.

I considered rounding to more decimals instead. That only moves the cliff, and keeping Ipy in line with Ipx matters more. Without rounding, only an exactly equal value clears the override. Re-entering a displayed, rounded figure will now mark the property as modified, and I accept that. Both notifications still fire on every set, and I leave that as it is. The getter comment about the "rounded" stored value needs updating. A test should set Ipy to something like 0.003 and read back 0.003 with IsIpyUserModified true. Setting it to exactly GetIpy() should clear the flag.